The per-day status, value and forecast columns in the results grid are wrong. In several places every day column of a feeder, or of a child leaf, shows the status, real value and forecast of the first matching row. It does not show that day's own row. In one loop, a day that has no row quietly keeps the previous day's status code. Each day cell should show only that day's data, and a day with no data should show status 0. The grid is read day by day, so repeated or carried-over values mislead anyone checking readings and forecasts.

The grid is built by looping `dt` from `dtPotrBeg.Value.Date` to `dtPotrEnd.Value.Date`. For each day it pulls `rcode`, `real_val` and `pr_val` out of `ds.Tables["tblResult"]` with `DataTable.Select` and takes the first row, `[0]`. The first loop in the file already filters on `dts = '{2}'` using `dt.ToString(MainVar.cDT)`. Its nearby comment notes that the cell key must use the same format or the lookup fails. But that loop never resets `rc`. When the select finds nothing, `[0]` throws, the empty catch swallows it, and `rc` still holds the previous day's code.

The other loops are worse. The leaf status lookup in the first section, the feeder status loop in the second section, and the leaf loop there with status, value and forecast all select on `idfiders` and `dr` only. Every iteration therefore returns the same first row, and every day column repeats it. This is the root cause of the identical columns. None of it is a rendering problem.

The fix is to make each of these selects use the same filter as the first loop: `idfiders`, `dr`, and `dts` formatted with `MainVar.cDT`. Using the same format string matters because the first loop's comment points out that a mismatch makes the lookup fail. I could instead group the rows by date once before the loops, which would also avoid scanning the table for every cell. That would be a bigger restructuring, though, and the code already has a working per-day filter to copy. Keeping the same select style keeps the change small and consistent. Performance can be looked at separately.

The "no data" path needs attention in each loop. The leaf loops already set `rc = "0"` before the try, and `val` and `valp` are already cleared to empty strings before their lookups, so a missing day gives 0 and blanks there. The first loop and the feeder status loop in the second section do not reset `rc`, so I add `rc = "0"` just before their try blocks. The silent catch stays as it is. It is now the intended way a day without a row falls back to the default.

There is a side effect on the total-cell colouring. In the first section, codes 110 and 201 are saved into `sRcode`, and the last day with such a code decides the colour. Until now, the unfiltered leaf lookup gave the same code for every day. With per-day codes, the total colour reflects whether any day carries 110 or 201, with the latest one winning. That is the documented intent. I should also check that `dt` is in scope at each edited select. It is the loop variable in all of them, but the leaf blocks sit inside nested loops, so this is worth confirming. The stale comments that describe the old unfiltered behaviour should be rewritten to match.

A test should use a small `tblResult` holding two or three days for one feeder and one child with different `rcode`, `real_val` and `pr_val`, and one day deliberately left out. It should check four things: each day column shows its own values, the missing day shows status 0 with an empty value and forecast, nothing carries over from the day before, and the total cell's colour follows the last day coded 110 or 201. It should also run with `cbUsePred` checked and unchecked so the forecast path is covered.